The editor settings dialog does not carry style and editor options across correctly. When it loads styles, merges them back into the editor's scheme, or looks a style up by name, it calls members that do not return the style's name. The merge copies the wrong values into the italic, underline and strikethrough flags, and into the back colour and font style. Indent size, line numbers, indent guides and end-of-line display are read and written through the wrong members. The class also fails to build on the document assignment. Each setting should round-trip unchanged and the file should compile.

Today the dialog keys everything on `ResetDefined()`. Loading calls `scheme.GetStyle(style.ResetDefined())`, merging calls `FindStyle(targets, source.ResetDefined())`, and `FindStyle` compares `styles[i].ResetDefined()` against the requested name. Going by its name, that method resets state rather than reporting the style's identity, so lookups by name probably miss or hit the wrong entry. The comparison is `string.Compare(..., true)`, which ignores case, and I keep it that way. Only the operand becomes `Name`, which the merge already writes through `target.Name = source.Name`. Loading into the scheme and finding a match in the editor's scheme then agree on the same key.

The field-by-field merge is wrong in ways the types expose. `AllowItalic` gets `source.ForeColor` and `AllowStrikethrough` gets `source.ForeColorName`. `BackColor`, `FontStyle` and `AllowUnderline` come from `h()`, `i()` and `m()`, whose meaning is unclear. I assign each target property from the source property of the same name. That is the obvious reading, and it matches how `ForeColor`, `Name` and `Description` are already copied. I could go through `CopyFrom`, as the load path does, but the merge runs on the editor's existing styles. The explicit copy lists exactly which properties are transferred, and I'd rather not widen that without checking what else `CopyFrom` touches.

On the editor side, the read path uses `editor.ds().j()`, `editor.ds().p()` and `editor.bc()`, and the write path uses `editor.ds().a(...)` twice, `editor.j(...)` and `WhiteSpace().a(...)`. The overloaded `a` on a shared sub-object cannot tell indent size apart from the line-number flag. So I move to the editor's named accessors: `IndentSize()` and `SetIndentSize`, `ShowLineNumbers()` and `SetShowLineNumbers`, `ShowIndentGuides()` and `SetShowIndentGuides`. End-of-line display is read with `WhiteSpace().IsEnabled()`, and I write it back with the matching `IsEnabled(...)` so both directions go through the same member. The undo host reads become `Commands.GetCommandNames()` and `fKeyHandlers`. The token rules come from `DocumentMetadata().Settings()` cast to `SyntaxScheme`, and I read its `TokenRuleArray` as a property. I still need to confirm that each of these members exists on the types involved, with the signatures I expect, in the other files changing alongside this one.

The document block exposes `Styles`, and `Fonts(value)` already assigns to it. Yet `BaseFont()` and the `Array.Copy` destination go through `get_FontFamily()`. If that returns something other than the freshly allocated `Styles` array, the copy lands in the wrong place. Reading `Styles` in both spots makes the copy fill the array that was just allocated.

`Colors(ICloneableSyntax value)` assigns the interface straight to `this.document`, which the other code treats as a `SyntaxState`, and that assignment is the build failure. An explicit `(SyntaxState)value` cast fixes it. A caller passing some other implementation gets an `InvalidCastException` instead of an odd half-working state. That seems acceptable, though I want to check the callers.

For tests, I want to load styles from a scheme, change one style's back colour, font style and the three allow flags, and merge back. The same-named target should then hold exactly those values, and a name that differs only in case should still match. A style whose name is absent from the editor's scheme should be skipped. I also want round-trip checks that indent size, line numbers and indent guides read from an editor come back unchanged after applying, that `Fonts` followed by `BaseFont` returns equal contents in a distinct array, and that the project compiles with the `Colors` setter in place.